Several scripts still cast the result of Instantiate by hand, writing things like "as Transform", "as MapGenerator2" or "(Transform)Instantiate(arrow)". This is leftover from when Instantiate only returned Object. It makes the spawn-area, map, obstacle, door and enemy creation code noisier than it needs to be, and a wrong "as" cast would quietly produce null instead of failing to compile. The project should use the typed Instantiate results directly, and behave exactly as it does now.

In this map-building script, Instantiate creates the two spawn areas at the start and end coordinates, in both the recover branch and the normal branch. It also creates the MapGenerator2 instance. Each result is passed through "as Transform" or "as MapGenerator2". The prefab fields are probably declared with those same types, so the generic Instantiate overload already returns Transform or MapGenerator2. The cast adds nothing except the risk of hiding a mismatch as a null. Dropping it lets the compiler check the types, and the runtime result stays the same.

I could also change the declarations to var. I'm keeping the explicit Transform and MapGenerator2 types because they document what each call returns, and if someone ever changes a field's type the compiler will catch it. I'm leaving the positions, rotations and parenting to holder as they are. The later lines that set spawn1.parent, spawn2.parent and newMap.transform.parent only depend on the types, and those don't change. I still need to confirm that spawnAreaPrefab is declared as Transform and map as MapGenerator2. If either were a plain Object or GameObject, removing the cast would no longer compile, so the build itself is the check.

The same cleanup goes into the other scripts so the style is consistent. That covers obstacles, doors, stones and secret-room walls in MapGenerator2, the visualizer circles, the Spawner's enemies, the Controller's death effect, and the Unit's arrow copy. PlayerAbilities also has redundant (GameObject) casts on joystickLeft.gameObject and joystickRight.gameObject. No new logic is worth testing. The main check is that the project compiles, and then a quick play-through to confirm the map, spawn areas and enemies still appear where they did.